The spline generation code uses the placeholder name `fred` for a loop counter and for two foreach variables. Readers can't tell what each one holds. Rename them to say what they are: a pass counter, spline points, and the control transforms. Behaviour must stay the same.

There are three places in this class where `fred` is used. The first is the int counter of the loop that nudges the step over 100 passes so the closing gap matches the step. The second is the Vector3 in the foreach over NewPoints that copies into splinepoints. The third is the Transform in the foreach over transpoints that fills SamplePoints from each position and adds to len. Each `fred` is scoped to its own loop, so renaming one cannot clash with another. I'll use `pass`, `point` and `t`. Before I settle on `point` and `t`, I need to check that no local or field already has either name within these methods.

This is a pure rename. The loop bounds, the order of counter++ writes, and the wrap-around copies of NewPoints' last and first elements all stay exactly as they are. Tests should confirm that generated splinepoints and len are unchanged for a fixed set of control transforms. The rename of the InputController touch handler parameters belongs to the same cleanup.